The scene builder that assembles the game scene has fallen behind the component classes it fills in. It still sets members that the game controller and road theme no longer have, such as the custom local notification list and the theme floor material. It also names every tile, stamina tile and bomb tile slot by hand, so any slot added to those classes stays empty without notice. The builder should match the current components, fill every tile slot reliably, let the run always offer a continue, and sit the bomb a little lower on its tile.

Right now the builder creates a `CellCollider` tile for each name in a fixed list: "Opening", "Half", "HalfFront", "Broken" and so on. It then copies each one by hand into the matching `RoadTheme` field, with lines like `theme.tileA_I_Half = theme.tileB_I_Half = t["Half"]`. It does the same for the long assignment chains on `powerups.staminaTile_*` and `bombs.bombTile_*`. It also still sets `gc.customLocalNotificationList` and `theme.floorMaterial`. Those members are gone from the classes, so these lines have to go. Other scene builders are being trimmed the same way for fields their components dropped.

What bothers me is the hand-written lists. Every time a tile variant is added to `RoadTheme`, `PowerupsController` or `BombsController`, someone has to remember to extend three separate chains. If they forget, the slot just stays null and nothing complains. I'd rather read the fields by reflection. For the theme, I'll walk the public fields of `RoadTheme` and pick the `GameObject` ones whose names start with "tile". From each name I drop a "tileA_" or "tileB_" prefix (6 characters), or otherwise the bare "tile" (4). Then I trim any leading underscore and use what's left as the dictionary key. For this to work, the tile dictionary keys must equal those field suffixes. So "Half" becomes "I_Half", "HalfFront" becomes "I_Half_Front", "Broken" becomes "I_Broken", and "Opening" becomes lowercase "opening" so it matches `tile_opening`. `tileSwitch`, `tileTunnel` and `tileTunnelInterior` reduce to "Switch", "Tunnel" and "TunnelInterior", which already match. The model names follow as "Tile_I_Half" and so on, so the model assets probably need a look to confirm those names exist.

A lookup table from field to key would also work, but it is just the hand list again in another form. Using matching names means a new theme tile field with no matching key throws a `KeyNotFoundException` while the scene is being built. That is the failure I want: it is loud and it happens early, instead of a null tile turning up at runtime. The `Gap`, `Lean`, jump and duck setup stays the same in values and only switches to the new keys, including the two `Lean` calls on "I_Half_Both".

For stamina and bomb tiles, every slot gets the same prefab. A small helper that sets every public field starting with a given prefix is enough: "staminaTile_" on the powerups and "bombTile_" on the bombs. One edge case is a field with that prefix that isn't a `GameObject`. `SetValue` would throw on it, which again surfaces the problem rather than hiding it. I'll check that no such fields exist today.

Two behaviour tweaks come along with this. I set `gc.alwaysContinue = true` on the game controller. The lost-life view is also being changed to offer coin, gem, package or video continues only at the last life, so the two should be checked together. And I lower the bomb's local position on its tile from 0.8 to 0.6 on the y axis. The stamina pickup stays at 0.8.

A test should build the scene and then check several things. Every `GameObject` field of the returned `RoadTheme` whose name starts with "tile" must be non-null, and the A and B variants must point at the same collider. `tile_opening` must resolve to the "opening" tile. Every `staminaTile_` and `bombTile_` field must equal the stamina and bomb prefabs. The bomb must sit at y 0.6. "I_Half_Both" must carry both lean ranges, and "I_JumpDuck" must keep `canJumpOverDuck`.